The migration tool crashes in two situations where it should cope. First, when it looks for the desktop user's explorer process by walking up the parent processes, it throws an unhandled exception if the chain never reaches explorer: it hits process id 0, a parent has already exited, or WMI returns nothing for a process. It should log the problem and stop cleanly. Second, patient migration aborts on the first GDT row that holds a NULL in any column. A NULL should be treated like an empty value, so only that row is affected and the remaining patients still migrate.

The startup code takes the current process and repeatedly asks WMI for its ParentProcessId. It then calls Process.GetProcessById on the result until the process name is "explorer". Nothing guards that loop. If the tool is started from something with no explorer ancestor, the walk eventually reaches process id 0 and keeps querying. If a parent has exited, GetProcessById throws. If WMI returns no row, MoveNext is called without checking its result and Current is read anyway, which fails. In every case the exception escapes and the tool dies without a useful record of why.

I want every one of these endings handled the same way: log the error and return. I'll keep the loop as it is and wrap it in a try/catch that passes the exception to Log, which I expect already exists for this purpose, though I still need to check that it accepts an Exception. I'll also return explicitly when proc.Id is 0, so the walk never asks WMI about the idle process. I could check MoveNext's return value and test for a missing process instead of catching. But that covers only some of the failure paths, and a chain without explorer leaves the tool nothing to do anyway, so one catch that ends the run is both simpler and more complete. The catch is broad on purpose, because WMI can throw ManagementException along with the argument and invalid-operation errors.

The patient reader calls r.GetString(r.GetOrdinal(...)) for epid, firstname, lastname, since, end, since_cheat and end_cheat. GetString throws on a NULL value, so a single NULL cheat date in an otherwise valid row stops the whole migration. The test table already contains rows with empty strings in these columns, and the existing checks handle "" correctly. Missing ids or names skip the row, and the date checks after ParseDate decide the rest. So the least surprising fix is to make NULL read as "". Convert.ToString(r["column"]) does exactly that, because DBNull converts to an empty string. It also reads more simply than calling IsDBNull before each of the seven reads. The downstream logic can stay as it is, since a NULL column now fails only the checks that the same empty string would fail for its own row.

One edge to watch: ParseDate must handle "" for the cheat columns the same way it already does for the existing empty-string rows. I should confirm that, but the M2 row already exercises that path. Non-text values, if any appear, will now be stringified rather than throwing, and that seems acceptable.

For tests, I'll add a row M0 with valid id, names and since/end dates but NULL since_cheat and end_cheat. After MigratePatients and MigrateRunningNumbers run, Patient.Get("M0").SinceCheat should be null. That proves the NULL row migrates and does not abort the others, while the existing assertions on M1 and M2 confirm nothing else changed. The explorer walk is hard to exercise in a unit test, so I'll rely on review for that part.